When a player finds a shield during a scene, then pauses and quits back to the map, that shield should not carry over. Today the state from the abandoned play can leak into the next play of the scene. The next play's completion summary should show only what that play earned: no shield-found line, but still its "New high score!" message, and no exception. The second play of a scene should likewise still report "New best time!".

The existing pause test only opens the menu, resumes, and quits to the map on "yes". It never finds anything before leaving, so it cannot show whether per-play state survives the quit. I will extend it. Before pausing it taps at 0 -1.5, which is probably where the beach shield sits, and clicks "ok" on the dialog that follows. Then it enters the scene again, runs Complete, waits and takes a fifth screen. Probably the scene or summary state keeps the found shield, or a stale reference to it, when the player leaves through the pause menu instead of finishing. So the next summary either shows a shield that was not found in that play or fails outright. The fix belongs wherever that play state is reset on leaving. It still needs a look whether the reset belongs on the quit path or at the start of each play. Resetting at the start covers every way out.

The test should pin down three things. The output contains no "[exception]". screens[4] contains "text lbl_newhighscore: New high score!", so a fresh completion still counts. screens[4] does not contain lbl_shieldfound. In the repeated-play test I also assert "text lbl_newbesttime: New best time!" on screens[3], so a reset does not wipe the records a second completion should report.